The API layer for self-made task bills no longer lines up with the shared manufacture services and bill-type definitions. The bill-type values it relies on have been renamed, and the plan-loading service now expects its inputs as separate values instead of as one request object, so this controller and its sibling task and receive-bill controllers fail to build. The file also carries using directives it does not need. The goal is for these endpoints to build and behave exactly as before: same loaded plan, same header fields, same bill type stamped on the bill and its code.

Today this controller builds a load request, sets BillNumberID from the first selected detail and DetailID from the collected plan detail ids, and hands the whole object to _appSerivce.LoadPlanBill. When it builds the draft, it casts the result to BillInputDto and sets BillType to BillType.SelfMadeTaskBill. GetBillCode sets BillType on the code input to the same value, so the generated code and the header agree.

The service signature and the bill-type names have both moved, so these call sites have to follow. The code suggests two routes. I could add a DTO-taking overload back in the service, or I could adapt the callers. I'll adapt the callers. The load DTO is still useful here as a local holder for the ids, so I'll keep building it and pass loadDto.BillNumberID, loadDto.DetailID and loadDto.IfGetLastMatr as the three arguments. Whatever IfGetLastMatr holds on that object then still reaches the service, so the current last-material behaviour stays the same. For the bill type I'll switch both places, the header cast and GetBillCode, to SELFMADE_TASKBILL_VCHTYPE together. If only one of them moves, the code could be generated under a different type than the bill carries.

The sibling controllers need the same treatment. The subcontract task controller in the SelfMadeReceiveBill namespace passes BillNumberID, DetailID and IfGetLastMatr from its own LoadPlanBillInput object to LoadPlanBill, and moves to SUBCONTRACT_TASKBILL_VCHTYPE in both its header and its code input. The self-made receive controller moves to SELFMADE_RECEIVEBILL_VCHTYPE in its code input. While I'm in these files, I'll remove the using directives nothing references, such as Repository.Collections.Extensions, Core.EntityInfos, Sys.BillSourceRelations and Sys.ProcedureTypes here. I'll build to confirm none of them was actually needed. Other callers of LoadPlanBill or of the old names elsewhere in the project still need a search.

A test should load a self-made task bill from selected plan details and check three things. The service must receive the first detail's BillNumberId, the full list of detail ids, and the flag unchanged. The saved draft's BillType must equal the renamed self-made task value. The code request passed to GetBillCode must carry that same type with SID 2. Similar checks on the subcontract and receive paths would confirm that their types did not get crossed.